When medicines are saved or deleted and the app runs under Mono, the progress window draws badly. The label shows each medicine's name and then "Hoàn thành...", and the medicine list in the sale window is reloaded afterwards, but these updates come from the worker thread and leave the display broken. Saving and deleting should show the progress label and the refreshed list correctly under Mono as well as on Windows. Also, when saving fails, building the error log text can itself crash if the current medicine entry is empty. The failure should still be logged and reported normally.

Saving's loop runs on a thread other than the form's. It takes the Connecting._onlyOneConnect spin guard, then walks the medicines. For each one it sets lbThuoc.Text directly, either the ShowTen_hluong name or its first 45 characters plus "...", and calls ChinhLabel. At the end it sets "Hoàn thành...", calls ChinhLabel again, and clears and refills Connecting.dtSet's "ListThuoc" table through adapter1. The sale window shows that table, so the refill is also a UI change. Windows tolerates much of this, but under Mono the drawing breaks when controls or bound data change from the worker thread.

The fix is to marshal each of those UI touches onto the form's thread with Invoke. I use Invoke rather than BeginInvoke on purpose. Invoke is synchronous, so each lambda reads medicine(i) while i still refers to the current item. It also keeps the tmp step markers honest, because each step really finishes before tmp moves on. The other database reads and writes stay on the worker thread; only the label text, ChinhLabel, and the ListThuoc Clear and Fill move over. The Fill has to go with the Clear, because the bound table must not be half-updated from the worker thread. Deleting has the same pattern for its label and ChinhLabel, so it gets the same treatment, making both windows behave alike.

The catch block builds its log string from medicine(i).sql_new and sql_update. If the failure happens when medicine(i) is Nothing, that line throws a second exception inside the handler. Then ErrorRecord, runErr and ErrManagement.Err are never set. Using the null-conditional ?. lets the message build with empty parts, so the original error is still recorded. An exception thrown by Invoke, for instance if the form's handle is gone, now lands in the same catch and is logged with the current tmp.

To test under Mono, save several medicines, including one whose name is longer than 45 characters. Check that the label shows the shortened name with "...", then "Hoàn thành...", and that the sale window's list shows the new quantities without drawing problems. Deleting should be tested the same way. I would also force a failure where the current medicine entry is Nothing and confirm that the error file and message are still produced.